When the CRM answers a sync with an error, such as a failed login, the add-in still treats that answer as appointment data and sends a status back to the CRM as if the sync had worked. Conflict resolution that throws is logged, but the run is still reported as successful. The autosync start message shows the wrong interval when it is a day or longer. Some Outlook objects and the conflict dialog are not released properly. An error answer should stop the sync quietly, failures should count as failures, and resources should be freed.

The response handling after a sync request has two branches. The first passes some responses to BrariNorSession.showMessage. The second treats any non-null xmlResponse as sync data: it logs the XML and goes on to process it, which ends in a status being posted back to the CRM. An answer like appointmentData with success='false' and msg='Login failed' is not null, so it falls into that second branch. The CRM then gets a status report for a sync that never took place. I will add a condition to that branch so it only runs when the response is not an error, using BrariNorSession.isErrorResponse. I still need to confirm that it recognises the success='false' form. I prefer this to changing the first branch's condition, because I do not want to change when messages are shown.

In the conflict-solving code, every catch block logs the exception and carries on, and result is never set to false. The change, add and delete catches, and the outer SolveConflict catch, should each set result = false, so a failed conflict is reported as a failure. The CalraRelConflictForm is created with new and never disposed. A using declaration disposes it once the dialog is finished with.

Two COM cleanups need care. First, in the recurring-item cleanup, Marshal.ReleaseComObject(occurrenceItem) throws if occurrenceItem is null. That throw also skips releasing recurringItem and recurringPattern, so the call needs a null guard. Second, after objNewItem is released, it is fetched again through getOutlookAppointment(outlookId), and that new reference is never released. I will release it when it is non-null and a COM object. Before doing so, I need to check that nothing later in the method uses objNewItem.

The log line prints ts.Hours, which drops whole days. A 26-hour interval would print as 2:0. Using (int)ts.TotalHours gives the full hour count. Only the message changes; the period passed to RunPeriodically stays ts.

For tests, the shared helper that answers every request with an empty body becomes a general server(body, requests) helper. It replies with a given body and records each request body. The existing empty-answer tests switch to it, passing "" and a throwaway list. The new test points the url setting at a server that returns the Login failed error and calls appSync.syncMethod directly. It then asserts that exactly one request was made and that it contains appointmentData, which proves no status follows. The original url is restored in a finally block, so an exception from syncMethod does not break later tests.